The console screen prints every global event the game logic sends, but for some events what it prints cannot be read. When the help page or a leaderboard is initialised or shown, the actual content (help pages for a category, leaderboard rows) never appears. Model objects from the spades models namespace print only as their type name. Anyone driving the game through the console, or writing tests against its output, cannot see what the help view or leaderboard view would display. The console output should show that content the way the real views present it.

Today HandleOnGlobalEvent writes one line per event: the event name plus its arguments passed through Format. Format handles enumerables by bracketing their elements. Any other value falls back to ToString. A HelpCollection or LeaderboardItemCollection argument therefore prints as a type name or as a bracket of type names, which hides what the scene's views actually render. The views work from state. The help view keeps the collection from on_init_help and, on on_show_help, lists the items whose Category matches the second argument. The leaderboard views keep the list they got at init and redraw its records each time they are shown. The console needs to keep the same state to print the same thing.

So I keep a help field, set when on_init_help arrives, and on on_show_help I print the matching items with Args[1] cast to CategoryTypes. Each item prints its Type and the fields specific to its kind: Text for TextHelpModel and HeaderHelpModel, Text and Info for RewardHelpModel, Cells for TableHelpModel. Anything else prints just its Type. The leaderboard events seem to follow a pattern where the second word is "leaderboard", the third names the board and the fourth is init or show. I split the event name on underscores and require exactly four words, so I don't need a separate case per board. Rows are stored per board name in a dictionary. A show that comes before any init prints nothing, and a show with no stored help is ignored as well. Each row prints place, nickname, score, level, id and a "me" marker. For other model-namespace values, JSON serialisation through Newtonsoft gives readable output without a ToString on every model. I place that check after the IEnumerable check so collections still print their elements.

Tests should check that on_show_help lists only the pages of the category requested, that a leaderboard show repeats the rows from its init, and that unrelated events with four-word names are left alone.